Every chat client (the Claude, OpenAI and CLI-agent clients, plus the MCP tool endpoint) repeats the same two pieces of logic. Each one sets up its permission manager from the settings and logs every decision, and each one records and uploads the capability_gap after run_dynamic_code. The copies can drift apart, so a fix to one client can silently miss the others. I want this behaviour defined once and shared, with nothing changing for users: the same settings copied at construction, the same logging, and the same gap tracking gated on TrackToolGaps.

Right now the ClaudeApiClient constructor creates a PermissionManager through its property initializer. It copies ConfirmReadToolsToo and AgentModeEnabled from Settings once and attaches an OnDecision handler that writes to DebugLog under LogCategory.Permission. Inside the tool loop, when toolName is "run_dynamic_code" and TrackToolGaps is set, it reads capability_gap (null if the field is missing), calls ToolGapLog.Log, and awaits TelemetryUploader.SendAsync with "tool_gap". The OpenAI client and the CLI agent base carry near-identical copies, and the MCP endpoint has one for the gap tracking.

I'll move the permission setup into a static factory on PermissionManager, since it owns that type, and the gap tracking into an async helper on ToolGapLog that takes the settings, the tool name and the input element. The tool-name and TrackToolGaps check goes inside the helper, so every call site becomes one unconditional await. I'm not turning the gap tracking into a per-client base method, because the clients don't share a common base: the CLI client has its own, and the endpoint isn't a client at all.

Semantics have to stay exactly as they are. Settings are still copied once, so later changes still don't reach the manager. The upload is still awaited inside the round, and its exceptions still propagate. The comments explaining this move onto the helpers. Permissions becomes a get-only property assigned in the constructor. The existing test that drives run_dynamic_code with a capability_gap should keep asserting the log line and the uploaded tool_gap text. Its inline upload parsing can reuse a shared helper.